The quotation tests and the main-window tests each carry their own helper for driving modal forms and message boxes, and the two have drifted apart. One hands each new modal to the next of several answers and records every message for the whole test. The other takes a single answer and returns what was shown during one call. They also differ in how they invoke private handlers and how they answer an unexpected modal. I want both test classes to use one shared way of driving forms, so new UI tests have a single behaviour to learn.

In this test file, `ModalAnswers` is an instance class with a `Messages` list that keeps growing for the life of the test. `Run` takes a queue of answers. It starts a 50 ms timer, and on each tick it takes the last visible modal form it has not seen yet. It records the `msgbox_text` field, or the form's `Text` when that field is missing. It then dequeues the next answer, or replies Cancel when the queue is empty, and runs it through `BeginInvoke` so that a box the answer opens is still caught. `Call` passes its arguments through as given, so every handler call has to spell out `null, EventArgs.Empty`. The other test class has its own static `Modals` helper. Its `Answering` takes one optional answer, closes any modal by default, records a form's class name rather than its caption, and returns a fresh list for each call. Its `Call` fills in `(owner, EventArgs.Empty)` when a two-parameter handler gets no arguments.

Two helpers that do almost the same job make it hard to tell which test relies on which behaviour. I'll move one shared version into a static `FormDriver` and bring both classes in with `using static Enterprise.Tests.FormDriver`. The base is the `Modals` style: static methods, a list returned per call, and the sender/args filled in for handlers. From `ModalAnswers` I keep the ability to give several answers in order. The quotation tests need that: one hands the quotation form to an answer that saves it and the following message box to an OK answer. A `Yes` answer takes the place of `Reply(DialogResult.Yes)`. `Call` should also accept the event args alone and supply the owner as sender. Then the CellEndEdit call can pass a real `DataGridViewCellEventArgs` for the extra row instead of `calc, null`. `Field` has to find fields on both sides, so it probably needs to search both public and non-public members, as `ModalAnswers` did.

Since messages are no longer cumulative, the tests change in how they read them. Each assertion has to read the list returned by the call it cares about. `NewQuotation` stores its list in a `messages` field so the test can check that nothing after the quotation form itself was shown. In the delete test the invoiced-delete message is now at index 0 of that call's list, not index 2 of the whole test's list. The "select a customer" check stays at index 1, because the form comes first and the box second within the same call.

The default for an unanswered modal is the subtle part. The old quotation helper replied Cancel. In the convert-to-invoice test the box after the invoice form fell through to that default. I'll answer it with Cancel explicitly, so the test does not depend on what the shared helper does once its answers run out.

Edge cases: a modal opened from inside an answer, such as the validation box raised by `BtnSave`, must still be recorded and answered. So answers keep running outside the tick through `BeginInvoke`, and an exception thrown inside an answer still closes the form and is rethrown after the action returns. For message boxes, recording the text from `msgbox_text` matters more than the caption. The existing asserts compare against those strings.

The tests should still show that a new quotation records only its own form. They should show that the validation and invoiced-status messages appear at the expected positions of their own call's list, and that an answer's failure surfaces as a test failure rather than a hang. In the main tests, the `Modals.` prefixes simply go away, and their behaviour should otherwise stay the same.